The shelf code guards against things that never happen: null unlock conditions on shelves, missing account data, missing shelves. It also exposes a card-id list that nobody reads. This noise hides the real rules about when a shelf is open and makes the code harder to follow. Trim it so the shelf definition states its rules plainly.

ConditionsMet currently loops over _unlockConditions by hand. It skips null entries and returns false at the first condition that fails. Its intent is simply "every condition holds", so I'll write it as _unlockConditions.All(condition => condition.IsMet(accountData)). That needs System.Linq. An empty list still counts as open, which keeps the doc comment true.

The catch is that a null entry would now throw instead of being skipped. I'm accepting that on purpose: a null condition means the authored data is broken, and failing loudly beats silently unlocking. The CardIds property goes too, since nothing should still read it, though I'll check references before deleting. Alongside this, the shelf unlock helper drops its null checks on GameContext, AccountData, CardDatabase and individual shelves, so the whole area follows the same rule of no defensive guards. A test should check that a shelf with no conditions is open, that it closes when any one condition fails, and that it opens when all conditions hold.